After choosing a suburb from the suburb popup, the form's suburb entry stays blank even though the choice is recorded on the incident. Clearing the suburb also fails to update the display. The entry should show the selected suburb straight away, and go empty once the suburb is cleared, so users can trust what they see.

The "selectedSurburb" message handler sets Incident.AreaLevel2 to the chosen value, and the clear method sets it to null when Incident is not null. Neither one raises a change notification. The view is probably bound through the Incident property, and Incident itself probably does not notify when AreaLevel2 changes. So the binding never re-reads the value and the suburb entry keeps showing the old text. The suspect handling nearby has the same problem and gets around it by assigning a new list.

My fix is to call OnPropertyChanged(nameof(Incident)) after each assignment. That is smaller than making the incident model observable, which would touch other code I would need to check first. In the clear method I raise the notification even when Incident is null, and that does no harm.

A UI test should tap Soweto and then assert that the suburb entry reads Soweto. It would be worth also asserting that the entry is empty after clearing.